The boot test for choosing a language only compares localization lookups. It never checks that the labels on screen actually show the chosen language. The test should show three things: the language screen's own label updates when a language is picked, the choice leads to the main menu, and menu labels there show their localized text.

Right now the test picks English, reads Localization.instance.Get("RankCaptain"), then starts a fresh Play and picks Deutsch. It asserts that currentLanguage is "Deutsch" and that the lookup differs. All of that exercises the dictionary, not the UI. A label that never refreshes on a language switch would still pass. So would a menu label left showing its raw key. The scene assertion for "InfiniteSkyMainMenu" and the check of the LanguageSelection items are the only parts that touch what the player sees.

I'll keep one Play and read the text of the LabelChooseLanguage UILabel before the selection. After "select LanguageSelection Deutsch", and before clicking, I'll assert that the text changed, which pins down the live update on selection. Then I click BtnChooseLanguage and keep the scene check. On the main menu I take LabelOptions and compare its text with Localization.instance.Get of its UILanguage key. That avoids hard-coding German strings and catches labels that were never localized.